The adapter that turns a raw contract (約定) message into a key/value body labels its fields with short codes such as "cc", "aa", "db", "da_1", "ds_1", "aa_1" and "ab_1". The screen that shows this data looks fields up by descriptive names that carry a trailing number and expects a contract count, so the symbol name, date, execution count and per-execution price/quantity values never reach the display. The body should use the names the display expects, so a contract message shows its symbol, date and each execution's values without any extra mapping.

Right now the parser walks the byte list with nIndex. It reads the symbol name up to the delimiter and writes it as "cc", then writes the category as "bc". If a date segment is present it writes "aa". It reads a one-byte execution count into "db", then loops count times. In each pass it checks the next byte against the -128 marker. If the marker is there it writes zeros and advances by one byte. Otherwise it decodes a 4-byte value with decimalplace and a 3-byte value with no decimals. This happens twice per pass, and the results go out as "da_n"/"ds_n" and then "aa_n"/"ab_n".

The byte handling is fine. The labels are the problem. The consumer builds its view from keys like "idC_Name1", "idC_PriceTag1", "ContractMarket_Count1" and indexed "idC_Buy"/"idC_Ask"/"ContractMarket_Quantity"/"ContractMarket_IsBuy", and it wants a "Contracts_Count" up front to know how many contract blocks follow. The short codes match none of these, so the data is decoded and then dropped. The old names are also easy to misread: "aa" means the date while "aa_1" means a price, which makes the body hard to follow.

I could add a translation table on the receiving side, but then the short codes would live on as a second vocabulary. The mapping would also have to track the loop index by hand. I'd rather emit the final names directly at the point where each value is decoded. That keeps the name next to the offset arithmetic it belongs to, and the body then reads the way the consumer expects. The index suffix loses its underscore, giving "idC_Buy1" instead of "da_1", to match the consumer's naming. The symbol and date keys get a literal 1 because this message describes a single contract.

That single-contract assumption is also why "Contracts_Count" is written as a fixed 1 right before "idC_Name1". One message yields one symbol here, and nothing in the parse loops over several symbols. If the format ever carries several, that value and the "1" suffixes would have to come from the data instead. "bc" keeps its name and position, and so do the delimiters DelimiterChar and DelimiterChar2. No nIndex advance changes, so the offsets, the -128 checks and the decimalplace handling behave as before. The date key is still written only when nIndex > nDateStart, so a message without a date simply lacks "idC_PriceTag1". The consumer should probably tolerate that, and it is worth a look. The marker branch must still emit both keys of its pair with "0", so the consumer sees every indexed key for every execution.

Whatever reads this body has to agree on the new names. I need to check the display side for any place still keyed on "cc", "aa", "db" or the underscored forms, and update it. I also need to confirm it treats "bc" the same as before. The Japanese comments on the second pair of fields (取引所No, 約定No) don't describe those fields well. I'll leave them for now rather than guess at their meaning.

A test should build a byte message with a known symbol, category, date and an execution count of two. One execution should use full 4+3-byte values and the other the -128 marker in both slots. The test then asserts the exact body. It should check that "Contracts_Count" is 1 and that "idC_Name1" holds the symbol. It should check "idC_PriceTag1" holds the date and "ContractMarket_Count1" equals 2. It should check "idC_Buy1"/"ContractMarket_Quantity1"/"idC_Ask1"/"ContractMarket_IsBuy1" carry the decoded values with the right decimal placement, and that the index-2 keys are all "0". A second case without the date segment should confirm that "idC_PriceTag1" is absent and that the following fields still decode correctly.